The stdin-driven phone runner can tap, type and swipe, but it cannot touch a point on a drawn canvas. So nobody can script an answer to a match-the-boxes question, which is drawn with SkiaSharp rather than made of tappable views. Add a command that touches the shown canvas at given pixel coordinates.

Today the loop reads a command word and an argument from each line of stdin and sends it to a Driver call. The commands are tap, type, swipe, back, show, answer, confirm, choose, pick, photo, sleep and resume. Tap, type and swipe work by finding views through their text. A match-the-boxes control draws onto an SKCanvasView and answers touches at points, so there is no text to find and no existing command can reach it. I add a "touch X Y" case that splits the argument on the first space into two floats and calls a new Driver.Touch. That method finds the first SKCanvasView in the shown page and raises a Pressed touch at that point.

I also update the usage comment in the header so the new command is listed, with a note that the numbers are canvas pixels. Bad input is not guarded: float.Parse throws on a malformed number and indexing the split throws on a missing second value, much like other malformed commands probably do. Tests should check that touching two boxes in turn connects them.